Tapping an item in the share-text menu can open the edit page more than once. The guard that is meant to block repeated taps lifts before the navigation has actually finished, and the command never reports itself as disabled anyway. A fast double tap can therefore push the edit screen twice. The command should stay unavailable for the whole navigation and become usable again once it ends, whether the navigation succeeds or throws.

Right now `NavigateToViewTextoCompartilharEditar` returns a `System.Action` that wraps an async lambda. `NavigateTo` sets `CanExecuteCommand` to false, invokes that action, and then sets the flag back to true right away. Because the lambda is started but never awaited, the flag turns true again after only the synchronous part has run, so it doesn't cover the navigation itself. The command also has `ObservesProperty(() => CanExecuteCommand)` but no can-execute predicate, so raising the change notification does nothing: `CanExecute` is always true.

To fix this I change the helper's return type to `Func<Task>`, so callers can await the navigation. `NavigateTo` becomes `async void`, which is acceptable because it is a command handler. It awaits the invocation inside try/finally, so the flag resets even if navigation throws. I also pass `_ => CanExecuteCommand` as the predicate, so the observed property actually gates the command. The lambda body probably already awaits `NavigateAsync` or something similar, so only its declared type needs to change; I should still check that it returns the task. I should also look for any other caller that treats the helper as an `Action`. A test should pin down that `CanExecute` is false while a navigation task is pending, that it becomes true after the task completes or faults, and that a second execute attempted during navigation is rejected.